The test helper that builds a fake PE image writes a malformed optional header, so the fields that follow land at the wrong offsets. Separately, the upcoming app-list tests need controls hosted and displayed the way the main window hosts them.

The writer puts out SizeOfOptionalHeader as 224 and the PE32 magic 0x10B, pads with 94 zero bytes, and then writes NumberOfRvaAndSizes as 16, followed by the 16 directory entries. NumberOfRvaAndSizes should start 92 bytes into the optional header. After the 2-byte magic, only 90 bytes of padding fit before it. With 94, the count and every directory entry shift 4 bytes late, and the header grows past the 224 it declares. Any reader that looks up a data directory gets garbage. The fix is to pad with 90 bytes, which makes 2 + 90 + 4 + 16 × 8 add up to exactly 224.

The app-list tests build an appList and drive its ListView, including groups and image indexes. A bare control that is never shown probably has no window handle, so group and item behaviour may differ from the real app. I want a small generic helper that parents the control on a form roughly the main window's size, shows it, pumps messages once, and returns the same control so calls can chain. The tests should then check that each row's name, group and icon match the cache or catalog.